Choosing the edit menu item in the hotkeys list crashes with a null reference when no row is selected or the selected row's container has not been generated yet. It should just do nothing in that case, as clicking with the mouse already does.

MenuItem_OnClick asks getcontrol() for the HotKeyEditableTextBlock of the selected row. It then calls PART_DisplayBlock_MouseDown and PART_DisplayBlock_MouseUp on it, passing null as the event args, so the down-then-up pair replays a click and enters edit mode. The existing comment admits that, unlike the mouse handlers, this path skips the null check. getcontrol() can return null when nothing is selected or when virtualization has not produced a container, and then the handler throws.

The smallest fix is to use the null-conditional operator on both calls, which makes the menu item a no-op, as the comment says the mouse handlers are. I also rewrite the comment so it no longer describes the old behaviour. A test should open the menu with no selection, and again with an unrealized selected row, and confirm nothing is thrown. With a realized row, the control should still enter edit mode.